Two performance options have no effect when a profile applies them. A profile's render scale factor is stored on the game's performance option applier, but the platform is never told about it, so it keeps rendering at its old resolution. Options named after game-definition settings, such as the physics frame rate, are also ignored: the performance profile component on the game definition does not take them. A profile should change what the platform renders and what the game runs at. A test should confirm that both options get through and that unknown options are still declined.

Today the RenderScaleFactor setter on the game-side applier only writes to the mRenderScaleFactor field. Nothing reaches the platform, so the option is recorded and then ignored. GameOptionPerformanceProfileComponent has only a constructor and no override of ApplyPerformanceOption, so it cannot take options aimed at the game definition. The setter should also call PlatformInfo.SetRenderScaleFactor. The profile component should look for a settable property on the GameDefinitionComponent of its own GameObject whose name matches the setting. If one exists, it converts the value to that property's type and returns true; otherwise it returns false. Using reflection means I don't have to keep a hand-written list of every frame-rate and physics option. Conversion has to go through Convert.ChangeType with the invariant culture, because providers hand over a long like 60L for a float property and a double like 0.75 for a float.

Edge cases: when there is no GameObject, no definition component, or a read-only property, the component returns false so that other appliers still get the option. An unknown name such as "Unknown" has to be declined.

This test file pins the behaviour. It installs an unmanaged callback through StandInOverrides for "PlatformInfo_SetRenderScaleFactor". It registers a provider with RenderScaleFactor 0.75, PhysicsFramerate 60L and Unknown 5. It attaches GamePerformanceOptionApplier to a settings object and adds the profile component to the game definition. Then it asserts three things: the callback received 0.75f, PhysicsFramerate reads 60f, and the profile declines "Unknown". The override is cleared in a finally block so other tests don't inherit it. The class has to become unsafe to take a function pointer, and it needs the interop usings and the Physics test namespace, which is probably where StandInOverrides lives.